On the F32 screen, the delivery-date range (txtHaitYmd_Fr/To) and the customer-code range (txtTokskCd_Fr/To) let a user type a From that comes after the To. The To then lags behind and the range is left reversed. When the user changes a From so that it is later than the current To, the To should take on the From's value. A From that is earlier than the To should leave the To alone. This saves users from fixing the To by hand on every search.

The screen already has handlers on the From controls that the form runs once the user leaves them: txtHaitYmd_Fr_LostFocus for the date and txtTokskCd_Fr_Validated for the code. I still need to check what these handlers do with the matching To control today. A later From should carry into the To, and the other existing test, Checks_RefuseReversedRangesAndAMissingSalesDate, suggests the reversed range is now only caught at check time. I will put the carry-over in those handlers, not in the final range check, so the user sees the To change right away. I will guard it on Modified, so focus passing through a control the user did not touch does not rewrite anything. Dates compare by their Date part. Codes compare as strings, which is probably the existing ordering for this field, but I need to confirm that.

The test drives the private handlers through Ui.CallPrivate and sets Modified by hand, since no real focus change takes place. For the date, a To of 12/20/2026 with a From of 12/24/2026 must end with the To at 12/24. For the code, a To of D11001 with a From of F32001 must give a To of F32001. An earlier From of D11002, which sorts before F32001, must leave the To unchanged. That pins down that the carry is one-way and is not a plain copy. One case I should decide on is an empty To, where copying the From is probably also fine.